In the feedback bar, the field that tracks which spot the cursor is currently over has a misspelled name ("Oven" where "Over" is meant). The spot component also stores its order number under an unclear abbreviation. Both names should read clearly, and behaviour should stay the same.

In FeedbackBar, the private int cursorOvenNum records the orderNum of the spot the pointer is hovering over. It is set for kind 0 while isDragging is true. For kinds 2 and 3 it is copied into currentPos, and kind 3 also clears isDragging and sets isSet. The name is a typo for "cursor over", which makes the drag logic harder to read. In FeedbackBarSpot, the field onum holds the same order number that it passes to the callback. I rename both, to cursorOverNum and orderNum, so the two classes use the same vocabulary as the orderNum parameter the callback already uses.

This is a pure rename. Both fields are private, so no other class references them, and serialization is unaffected because private fields without an attribute are not serialized. All uses need updating in each file. A simple check is that dragging onto and then releasing over a spot still moves currentPos to that spot and sets isSet.